The rebuild tests for Personenkonten still query and update PersonenkontoDebitor through the columns m_Kurzname and m_Descr. The mandant schema no longer carries those names: the short name now lives in m_SortId2 and the account description in m_Bezeichnung2. As a result the tests that check the rebuilt debitor accounts, and the test that provokes a duplicate short name together with an unreadable address, run against columns that do not exist. They need to match the current schema so the rebuild behaviour is actually verified.

The data dictionary now lists the Personenkonto columns as m_SortId2 and m_Bezeichnung2 where m_Kurzname and m_Descr used to be. The Personenkonto writer maps @Kurzname to m_SortId2 and @Descr to m_Bezeichnung2. The rebuild test, however, still selects m_Descr when it reads back the debitor rows. The duplicate-name test also writes m_Kurzname through raw SQL in Mandant.Schreiben. Those statements go straight to the database, so they fail or misfire once the old column names are gone.

This is only a rename at the SQL level, so I change just the column names in the test strings. The domain property names Kurzname and Descr stay as they are, because the writer keeps its @Kurzname and @Descr parameter names. The select keeps the same column order, so each row still joins to the same pipe-separated string and the expected values need no edit. In the second test, 1003 gets an empty m_AdrId with short name MUSTER, and 1002 gets A9 with NIEMAND. That still sets up a duplicate short name alongside an address that cannot be read.

Other tests or fixtures that name m_Kurzname or m_Descr on the Personenkonto tables probably need the same treatment and still need a look. The Buchung column renames in the finder and writer do not touch these two tests directly. The tests should keep pinning down three things: the rebuild count of 4, the two missing-bank-connection messages, and that the first reported error appears for the duplicate or unreadable case.